In the KineticSizing property page, the checkbox handler that records electrode selections keeps the sender in a local called `sdr`. The name is unclear: it does not say that the object is a CheckBox, and the handler reads it more than a dozen times to get its name and checked state. Rename it to something descriptive so the handler reads plainly and is easier to maintain. Behaviour must not change. The electrode number matching, what gets added to the list, and which ElectrodeNSize property gets updated should all stay as they are.

The handler casts `sender` to CheckBox with `as` and returns early if the cast fails. It then uses the result, `sdr`, in two chains of substring tests on its Name, checking "1" through "6" in order. The first chain sets `electrodeNr`. After that, `IsChecked.Value` decides the next step. When checked, the handler appends `{ electrodeNr, 0 }` to `ElectrodeNrSize` and sets `tmpArrayInt` to the same pair. When unchecked, `tmpArrayInt` becomes `{ 0, 0 }`. The second chain then writes `tmpArrayInt` to the matching `Electrode1Size` through `Electrode6Size`. All of this logic is fine. The only problem is that `sdr` tells the reader nothing, and it appears so often that it hurts readability more than one local name normally would.

I'm renaming the local to `checkBox`. It says what the object is and follows ordinary C# local naming. I could also merge the two matching chains into one parsed electrode index, or replace them with a lookup. But the comment says matching works by substring and the lowest digit wins, and the early return for a non-CheckBox sender plus the unchecked branch depend on the current flow. Restructuring would risk small behavioural differences, so I'm keeping this to a pure rename and leaving logic changes for a separate piece of work.

Edge cases stay as they are, because every condition and assignment is untouched. A name with several digits still resolves to the lowest one. A name with no digit still leaves `electrodeNr` at its default of 1 for the added pair, but the second chain then matches nothing, so no ElectrodeNSize property is written. `IsChecked.Value` is still read directly, so a null `IsChecked` behaves the same as before. The early-return guard above the cast is also unchanged.

Nothing outside this method refers to the local, so no other file needs to change. Every occurrence of `sdr` has to be replaced so none is left behind; the compiler will catch any that are missed. If there are tests for this page, they should confirm the same outcomes as before. Ticking a checkbox whose name contains "3" should append `{3, 0}` and set `Electrode3Size` to `{3, 0}`. Unticking it should set `Electrode3Size` to `{0, 0}`.